Two helper methods on OperationHelper have misleading names. `WriteToFileToTempFile` repeats itself, and `GetBatteryInfo` returns a bool, so it reads like a getter when it really answers a yes/no question. The names should say what the methods do, so call sites read correctly.

`WriteToFileToTempFile` writes a StringBuilder to a temp file chosen by FileInfoType, with optional trimming. The doubled "ToFile" in its name is noise. `GetBatteryInfo` takes the system info response and returns a bool. Callers would expect a "Get" method to hand back battery data, but it only reports whether a battery value is present. The fix is to rename them to `WriteToTempFile` and `HasBatteryInfo` and to change the summary on the latter to match. Bodies and signatures stay as they are, so behaviour does not change.

The operation class calls `WriteToFileToTempFile` in several places: device schema, system info (with trimming), config, file lists, test labels, and the later SYSTEMINFO read. All of those call sites must be updated. I still need to search for callers of `GetBatteryInfo`, probably around `GetPrinterBatteryStatus`. Existing tests only need to compile against the new names and keep passing.